MergeData stores the row and column span of a merged area under a type called LineSide. That name suggests a side of a compared pair, but the value is really a 1-based position plus a length. The fields should use a type whose name says that, so readers of the merge handling are not misled.

In MergeData's constructor, row and col are built from the merged cells relative to the range. Position is rCells.Row minus rRange.Row plus 1, and the length is the row count; the column works the same way. These are positions and lengths, yet they are typed as LineSide. Elsewhere "side" means source or target (SideID, PairSide, ml.rng(s)), so the name invites confusion. I will switch both fields and both constructor calls to a PosLen type that takes the same arguments: position first, then length.

A PosLen type has to exist with a matching two-argument constructor. If LineSide is being renamed rather than added to, every other use of it in the project needs updating too, and I still need to check for those. The adr property and any code that reads row and col keep the member names they use now, assuming PosLen exposes the same members. A test should confirm that a merged area starting at row 7 inside a range starting at row 5 still gives position 3 and the right length.